The scene that our tests and the demo program build can't exercise two shop features yet. The first is the celebration that plays after a character is bought: level-up sound, confetti, the skin shown in the menu, a share button with its reward. The second is moving a game controller's selection through the shop's groups of buttons, where the selected button blinks. The built scene should include everything these need, so tests and the demo can open the shop, buy, celebrate, share, close, and step through the buttons with direction presses.

Today `BuildDirector` adds a `ControllerInputManager` and a `GameDirector` to the root and fills in the director's databases. The menu setup wires the message box and the `BuyButton` and deactivates the token info view, and that is where the shop stops. The scene has no sound manager and no place outside the menu for a character skin to sit. It has no `CharacterBoughtView`, no camera for the UI layer, and no selectable buttons inside the shop. So the celebration cannot be shown, and a controller press has nothing to move through.

For the director I plan to add a `SoundManager` whose `levelUp` comes from a "LevelUpSound" child `AudioSource`, so a test can ask whether it is playing. I will also create a free-standing "MenuSlot" transform, which is where a bought skin lives before the celebration takes it and after it gives it back. In the menu I will find the `CharacterBoughtView` child, deactivate it and wire it. Its share button and background load prefabs by path, so I need a small `Prefab<T>` helper. The helper makes a GameObject named after the last part of the path, registers it with `Resources` under that path, and returns the added component. That is simpler than giving each of these views its own hand-built instance. `Path.GetFileName` probably needs a `System.IO` import if the file lacks one.

For navigation I will add a "UI Camera" that culls to layer 5 and carries a `UICamera`. I will set the whole menu to layer 5 with `NGUITools.SetLayer`, and do it last so that the celebration view and the new groups are included. A `Buttons` helper will build a `ButtonGroup` under the shop with a given group type, `GO_TO_CLOSEST` entry, and its own transform as the selection root. I will use cube primitives at fixed positions rather than empty objects, because the blinking is seen through `renderer.enabled`, and primitives come with a renderer. The tabs go in a horizontal row at x -3, -1 and 1. The side buttons go in a vertical pair at x 4, with y at -1 and 1. All of them sit at z 10 so they are in front of the camera. That should make the first tab the one closest on entry.

The tests should pin these things down. Entry should land on TabButtons0. Pressing right should move the selection and make it blink, while the previous button is shown again. Going past either end of a horizontal group should leave it, and going right from the last tab should enter the side group. A vertical group should move up and down and leave sideways. Refresh should drop a button that became inactive. For the celebration, tests should check the event total, the sound, the confetti, the skin being reparented, the reward text, and that closing happens only once.